In the ROS gamma statistics section of this routine, the local variables holding the mean and standard deviation of the ROS-estimated array have misleading names. The mean lives in a variable named like a scale extrapolation, and the SD lives in one named like a gamma MLE quantity. A comment even has to warn readers that the name is wrong. This makes the gamma calculations that consume the mean hard to read and easy to misuse. Please give these two values names that say what they are, with no change to computed or printed results.

Right now, after `ROS.get_ROS_Gamma_Estimated_Array` fills `theArray`, the code puts `GStat.calc_Mean` into `extrap_Scale` and `GStat.calc_Standard_Deviation` into `gamMLE_SD`. `extrap_Scale` is then passed as the mean argument to `GAM.calc_Theta_Hat` and `GAM.calc_Theta_Star`. In the print block it appears on the "Mean" row, and `gamMLE_SD` appears on the "SD" row. The comment right above the assignment admits that `extrap_Scale` holds the mean despite its name. That is the heart of the problem: the name says scale and the value is a mean. `gamMLE_SD` is just as misleading. It sits next to real gamma MLE outputs such as `gamMLE_Mean` and `gamMLE_nu_Star`, but it is a plain sample SD of the ROS array.

I'll rename them `ros_Mean` and `ros_SD`. That matches what they are and where they come from, and it keeps the name style of the neighbouring `median`. Once the name says "mean", the apologetic comment has no job left, so I'll delete it.

Another option is to rename everything confusing in this block at once. The `kex_*` names are also odd. `kex_Theta_adjusted` receives `calc_K_Star`, `kex_nu_Hat` receives `calc_Theta_Hat`, and `gamMLE_Mean` receives `calc_NU_Hat`. But the comment above those assignments says their names are tied to the print block's handling of their contents, so any renaming has to be applied to both places together. I don't want to untangle that coupling as part of this task. I'll leave those names alone and only touch the two variables whose meaning is simple and local.

Every use of the two names has to change together, or the file won't compile:
- the declaration line near the other ROS gamma statistics;
- the assignments, including the SD call, which takes the mean as its second argument;
- the two theta calls;
- the NaN-reset chain in the branch where ROS estimates cannot be made;
- the "Mean" and "SD" `PrintLine` calls.

The reset chain assigns `ros_SD = ros_Mean = median = double.NaN`. Chained assignment doesn't care about order, so renaming inside it is safe. I should also search the rest of the file for any other reference to `extrap_Scale` or `gamMLE_SD` outside these regions. The compiler will catch leftovers anyway. I also need to make sure the new names don't clash with an existing local.

Nothing changes at runtime. Same calls, same arguments in the same positions, same labels, same precision formatting through `SForm.get_String`. The eligibility test and the N/A path behave as before because only identifiers change.

For tests, the useful check is a regression comparison on a known dataset with nondetects. The ROS Mean, SD and median in the output should match their prior values exactly, and so should the theta-hat and theta-star values that depend on the mean. Add a second case where ROS estimation is not possible, and confirm the section still shows "N/A".